Under Mono, the grid listing available result files sometimes flickers without end. Both scroll bars keep appearing and disappearing when the columns fit only without the vertical bar and the rows fit only without the horizontal one. The grid should settle into one stable layout after loading and after resizing.

In the routine that fills dGridAvailableFiles, the `With` block loops over the files and adds rows, then ends without sizing the columns. Nothing reacts to the grid being resized either. Under Mono, if the visible column widths leave less room than a vertical scroll bar needs, each bar's appearance removes the space the other depends on, so they toggle forever. I'll call AutoResizeColumns at the end of the fill. Then I'll run the shared WidenColumnPastScrollBarGap helper in modGeneral on the FileName column. When the leftover gap is zero or more but narrower than SystemInformation.VerticalScrollBarWidth, the helper widens that column by the gap plus one pixel. That leaves the horizontal bar permanently shown, which is steadier than fighting Mono's layout logic.

A Resize handler has to apply the same helper, because a user resize can reopen the gap. A test should pin down that a grid whose gap falls in that range ends up with the horizontal bar steady and no flicker. It should also confirm that grids with a larger gap, or columns already wider than the grid, stay unchanged.